Two of the gate idle motion routines in HorseMove pick a random playback speed, but the speed never reaches the horse animation that routine actually plays. The horse's gate motion should run at the chosen speed, in step with the jockey and with m_motion_speed.

Two gate routines share the same pattern. Each picks a random speed between 0.9 and 1.0, then writes it to m_horse_anim_state_list at HID_GATE_00, to the jockey's JID_GATE_00 state, and to m_motion_speed. The bodies look copied from the GATE_00 routine. Judging by their position, these two are probably the GATE_01 and GATE_02 variants. If so, the horse clip they play keeps whatever speed it had before, while the unused GATE_00 state gets a speed it never uses. That lets the horse drift out of sync with the jockey. I want to confirm in the rest of each routine which clip it plays before I change anything.

The fix is to point each routine's horse speed assignment at its own motion ID: HID_GATE_01 in the first and HID_GATE_02 in the second. I leave the jockey index at JID_GATE_00 in both. They may share a single jockey gate clip, but that still needs a check against the jockey motion list. A test should confirm that after each routine runs, the matching horse gate state's speed equals m_motion_speed.